Several test classes each build a scene and let it run for a first second by hand before testing, and one keeps its own private helper for it. The startup step should be written once and shared by all test suites. Then a change to how tests reach a started scene is made in one place.

Right now the tests in TableRuleTests, like NoTableRepeatsBothThePrefabAndTheAngleOfTheOneBefore and BonusTableLaysARowOfDiamondsFromItsStartUntilItsBounds, call Scene.Build and then EngineHost.Run(1f) inline. FeatureTests has its own private Started helper that does the same two calls. PlayTests repeats the pair in several tests, and its Play helper repeats it too before StartGame. So the same setup is written in many places. I want a single public static Started on PlayTests. It should take the same rewardedAdLoaded option as Play, and Play should build on it. Since PlayTests already holds the shared ActiveTable and Play helpers, I put it there rather than in a new base class or in Scene.

FeatureTests drops its private copy and calls PlayTests.Started. TableRuleTests calls it in both tests. In PlayTests, the inline pairs become Started(). PottingTheTargetScoresAndLaysTheNextTable can use Play(), which adds the extra one-second run after StartGame. That should still be a valid setup, but I need to check it. Other tests that do Build-then-Run may exist and need a look. No new test is needed. The existing suites should still pass unchanged, and StartLaysTheFirstTable already pins down what Started must produce.